Resizing the window while a menu is open makes the in-game status bar appear over the menu. It should stay hidden until play shows it. Also, after new bonus levels are loaded, the menu text layout should account for their names.

On a screen resize, the resize handler updates font sizes and the background rect. It then calls m_pScoreManager.ReloadBkg(), which rebuilds the status bar's objects. Those rebuilt objects come up active, so a resize on the main menu or the store leaves the status bar drawn where it does not belong. The score manager's constructor leaves them inactive, and play turns them on when it draws. I will follow that by calling CheckSetGameObjectsActive(false) right after ReloadBkg. During play, the next draw probably turns the bar back on, so nothing is lost in mode 7. A test should resize on a store submenu and check that "[StatusBar]" is absent while the menu and its selection survive. It should also resize during play and check that the level and pause menu remain.

In the bonus-levels path, the level names change after AppendBonusLevelsFile. SetWidestTextInfo(m_language) probably measures the widest strings for layout. I will call it again there, before SaveOptionsAndStats, so any new longer names are measured.